The add-in's object kinds appear under awkward names such as CategoryAttribute, CategoryElement, CategoryTable, CategoryAnalysisObject and TransferTemplate. These names show up in the column dialog and in the ObjectType column, and they do not read like the AF objects they stand for. They should read AttributeCategory, ElementCategory, TableCategory, AnalysisCategory and Transfer, and each kind should be listed only once in the dialog. Several user-facing behaviours also have no tests: importing all categories, finding templates, refreshing selected rows, and how referenced attribute values follow the data options and the time context. All of these should be pinned down.

The identity list registers categories as AFIdentity.CategoryAttribute, CategoryElement, CategoryTable and so on, and transfers as TransferTemplate. The selection switch branches on the same names. Those names reach the user: the column dialog's objectTypeComboBox lists them, and imported rows probably carry them in the ObjectType column. A user sees "CategoryElement" where the AF object is an element category, and "TransferTemplate" where the object is a transfer, not a template.

I want the names to describe the object, so they become AttributeCategory, ElementCategory, TableCategory, AnalysisCategory and Transfer. I could keep the enum members and add a separate display mapping, but the ObjectType text is probably read back on export as well as written on import. Two names per kind would then have to stay in step in both directions. Renaming the members keeps one name per kind. Every switch and registration that uses the old names has to follow, and I still need to check the export parser and any other place that matches ObjectType strings, so that old and new spellings do not mix.

One thing I need to look at is that ElementTemplate is registered for more than one type, once alongside AFCase and again alongside AFTransfer. A kind can therefore reach the combo box twice unless the dialog collapses duplicates. The test has to assert that the items are distinct, and that Transfer, ElementTemplate and AttributeCategory are among them. It opens the dialog from HeadersBtn and cancels.

In this test file I am adding coverage for behaviour that has none yet. The first test imports all categories after adding a "Process" attribute category. It checks that the header row starts with Selected(x), Parent, Name, ObjectType and Description, with nothing after them in the sixth cell. It also checks that ObjectType reads AttributeCategory and ElementCategory, which fixes the new names in the sheet itself. The second test runs FindTemplatesBtn and confirms that the one template found, "Pump", is handed to the column dialog through its templates list, and that it ends up in the Name column. The third test finds Area1 and Pump1, selects all, and refreshes. The same two names must remain, each listed once, with both rows still marked "x". That catches a refresh that appends rows instead of rewriting the selected ones in place.

The referenced-value test needs the most care. I import an element Tank with a PI Point attribute Level that has value 3 and a meter UOM, after adding a Length UOM class. I turn off the overwrite prompt and simplified config strings. With referenced data not imported, AttributeValue is empty and AttributeConfigString keeps the full "Tank.Level;ReadOnly=True". Next I turn on simplified config strings, appending UOMs, and the ribbon's referenced-data checkbox (setting it and running its click handler). The value then reads "3 m" and the config string reads "Tank.Level". Finally I move the time context a day into the future, which probably leaves no data to read. The value should go back to empty while the simplified config string stays.

These tests need System, System.IO, System.Windows.Forms and System.Xml for Func, StringReader, ComboBox and XmlReader. The neighbouring test classes already expect Selected(x) in column A and the wider element header set, so my header assertions have to use that same layout rather than the old three-column one.